The wide-table observation store in the Azure Table store has several faults. Storing an empty observation list is unsafe, because the final write assumes at least one observation. The last row of each call is written without its aggregates, and a full row can exceed the table service's limit of 252 properties once aggregates are added. Queries by device or property id match no rows. Leaving Before at DateTime.MinValue drops every value, and a time bound without an id filter produces an invalid filter. Writes and queries should work correctly in all of these cases.

The store walks observations in chunks of 250 and feeds each one to StoreInWideTableRow. That method starts a new row when the hour changes or the row is full, and writes the finished row through StoreWideTableRow. Once the loop ends, the method writes the row it still holds with a plain InsertOrReplace. The comment there admits this assumes at least one observation. With an empty list there is nothing sensible to write, so I return before any reads. The other store has the same assumption and gets the same guard.

That plain InsertOrReplace also skips whatever StoreWideTableRow adds. The comments say that is the Aggregates column. The final row of each call, which is usually the current hour, therefore never gets its aggregates. Routing it through StoreWideTableRow makes the tail row behave like every row written inside the loop. This ties into the rollover limit. The check starts a new row when the count exceeds 251, so a row can hold BaseTime plus 251 values, which is 252 properties. If Aggregates is then added, the count becomes 253, one over the entity limit. Lowering the threshold to more than 250 caps a row at BaseTime plus 250 values, so Aggregates still fits within 252. The test name that encodes 251 has to become 250, along with any count it asserts.

The query side filters on "FeatureOfInterest" and "ObservedProperty". The entities probably store these values as EntityId and PropertyId, so DeviceId, DeviceIdLike and PropertyId queries match nothing. I should check the entity classes to confirm the column names rather than rely on the tests alone. The rename applies to the equality filters and to both ends of the DeviceIdLike prefix range, in this file and in the single-table store.

The value-level time check compares each value against query.Before and query.After directly. The row filter treats MinValue and MaxValue as "no bound". A caller who leaves Before at its default of MinValue gets the rows back, but then every value fails the check that it is at or before MinValue, so nothing is returned. I make the check open at Before == MinValue and at After == MaxValue. The other two sentinels already pass their comparisons. Both ends stay inclusive otherwise.

In the row filter, the bounds are joined onto filterString with CombineFilters. When no id filter is set, filterString is empty, and the result has an empty left operand. The service probably rejects that filter. The DataStreamId branch already uses the literal "true" as a left operand, so I use the same trick when filterString is empty. I prefer that to restructuring the filter into a list. The other store gets the same treatment and a comment that says so.

Tests should pin down several cases. A query by DeviceId alone returns that device's values. A PropertyId query with Before left at MinValue still returns all values. An empty DeviceQuery returns data without throwing. A second device's property shows only its own value. On the single-table side, a write for an earlier time than the held row should now start a new row, so offsets are never negative. A query with After set an hour back should then return all three values in order. The wide-row test should also check that a row with Aggregates stays under the property limit.